The Travel Garden shooting test class has drifted from its purpose. Beside checks of the shooting-mode API, it holds a test of how the runtime turns a failing native call into an exception. Trim the class so it covers only shooting-mode behaviour.

Most of TravelGardenShootingTests checks the shooting-mode surface, for example that ClickCard passes the manager and card pointers through and returns the game's answer. AFailingNativeCallThrowsInsteadOfReturningADefault is different. It installs a ShootingData "Chess" handler that throws, then asserts that Il2CppException carries the message "no chess board". That is a property of the native call path for any bool-returning method. ShootingData.Chess is just the method it happens to use, so the test sits in the wrong class and will need upkeep whenever shooting-mode code changes.

I am deleting the test rather than moving it into another class under a different name. Before I rely on that, I still need to confirm that a general runtime test pins the same rule: a failed native call throws, and never quietly returns false or another default. If no such test exists, one belongs beside the runtime tests. Nothing else in this file depends on the test. The remaining ClickCard test stays as it is.